The Telletia protection step editor no longer builds or loads against the current shared libraries. Its designer code and reading logic still refer to a grid control type, unit names and comparison results that the common projects do not provide under those names. It also relies on typed records for the charge-step protection parameters that do not exist yet. I want the editor to compile again and open without errors, with its voltage-descend and voltage-wave tables behaving as before: no alternating row colours, no grey-out when disabled, and wrapped headers. The high/low voltage check must keep rejecting bad input.

The designer initialisation for the two tables, dataGridViewCCDChgVoltDescend and dataGridViewCCDChgVoltWave, turns off bIntervalColor and bNeedDisableGray and sets bWhetherWrap to True. It does this through casts to CommonCtrl.NwCtrlEx.NwDataGridView. The grid class in CommonCtrl that carries those three properties is CommonCtrl.DataGridViewNF, so these casts are what stop the build. I will point the six property assignments at DataGridViewNF. I will keep the same values so the tables look and behave exactly as intended: flat background, no disabled tint, wrapped headers. Before building, I still need to check that DataGridViewNF really exposes all three properties with these types.

The operator column, colCCDChgVoltDescendOperator, sets SortMode through a cast to DataGridViewTextBoxColumn. An operator column is probably a combo-box column, and if so that cast fails at compile time or at runtime. SortMode is defined on DataGridViewColumn itself, so I can assign it on the field directly with no cast and no guess about the column's concrete type. The neighbouring Name and Resizable assignments already cast to base classes, so those stay as they are.

I am not going to hand-edit more of the designer file than this. A broader regeneration could reorder or reformat it and hide the real fix. The other casts to System.Windows.Forms.DataGridView, DataGridViewColumn and DataGridViewBand are valid for any subclass, so they can remain. Replacing the grids with plain DataGridView would also compile, but it would lose the styling switches the protection tables depend on, so that is not acceptable.

The reading code has the same problem elsewhere. The volt boxes call TelletiaPrtData.ToBaseValueStr with Common.Unit.UnitIndex.Volt, but the unit enum names this V. The high/low check compares against compareType.less and errFormat, whose names in CompareBase are CompareType_lower and CompareType_unknown. Renaming these keeps the logic the same. As the existing comment says, the check compares the record's fields rather than the boxes, so a blank box leaves its earlier value in the comparison. A high value below the low one, or an unreadable value, still aborts the read with ccchgLargeLess.

The charge-step records also need to exist as typed classes in Common: TelletiaPrtCCChg, TelletiaPrtCVChg and TelletiaPrtCCCVChg. I also need SectionPrt for column-keyed rows such as the voltage-rise-speed table. SectionPrt can map StartCap and EndCap to mAh and ΔV to V for unit conversion. Following the convention the reading code already uses, the fields store values as text in base units, and an empty value means the protection is off. The classes also refer to TelletiaVoltSectionPrt, TelletiaWaveSectionPrt, ErrorCount and CycleIRCurrSection, and I still need to confirm those resolve. The other step editors in this namespace probably share the old grid casts or enum names, so they need the same scan.

For tests, constructing the control should succeed, and afterwards both grids should report bIntervalColor false, bNeedDisableGray false and bWhetherWrap True. The operator column should be NotSortable. On the reading side, entering a high voltage below the low one should throw ccchgLargeLess, and so should an unparsable entry. A valid pair should store base-unit strings in prtTelletiaVoltH and prtTelletiaVoltL. A blank high box with an earlier record value should still be checked against the new low value.